The game-over screen's score banding in Awake is hard to read. It copies the score into a local named `i` but then reads `GameManager._obj.GAME_SCORE` again in every upper-bound check. Each condition mixes the two, so a reader has to confirm they are the same value before trusting the bands. GetStarCount also declares its score as zero and assigns it on the next line for no reason. The code should read the score once under a clear name and use it everywhere. Banding and star results must stay exactly the same.

In Awake, the score is held in a local `i`. Every `else if` but the last then tests `i` for the lower bound and `GameManager._obj.GAME_SCORE` for the upper bound. Those are the same value while Awake runs, so the results are right, but the mix makes each comparison look as if it might involve two different quantities. The name `i` also reads like a loop counter. GetStarCount has a smaller issue of the same kind: `int score = 0;` followed by an assignment from `GameManager._obj.GAME_SCORE`.

I'll rename the local to `gameScore` and use it on both sides of every comparison, keeping the existing `>`/`<=` bounds. I'll fold the GetStarCount declaration and assignment into one statement. I considered turning the ladder into a table of thresholds with labels. That would break the direct match to the comment that describes closed-on-top bands, and it is more change than a readability fix needs. The ladder stays and only its operands change. Behaviour must not shift at any edge: 0 and negative scores still give "0", 10 gives "0-10", 11 gives "11-25", and anything above 10000 still gives "Master Blaster!". The stronger reason to read GAME_SCORE once is that no banding check can disagree with another, even if the score were to change while this method runs. That is probably not something that happens today.

Related cleanups elsewhere in this pass are StarController's `tempArray` and `tempStarScore`, RegesterUserScreen's `asII` and `FirstCharToUpper`, plus a few redundant casts. None of these interact with this file. For testing, a table test of the band label at each boundary pins this down: 0, 1, 10, 11, 25, 26, … 10000, 10001. Star counts for a few scores per wicket setting should be unchanged.